The border-painting code for docked panes is hard to follow. In each of the four dock-side painting routines (top, bottom, right and left), a local flag that records whether the pane's splitter is on has a short, cryptic name. Every reader has to trace it back to its assignment to learn what the conditional line endpoints mean. I want that flag renamed so each routine reads plainly, with no change to what gets drawn. The outline of every docked pane should stay pixel-for-pixel the same, whether the splitter is on or off.

Each of the four methods follows the same pattern. It returns early unless `Pane.Properties.ViewDockType` matches its side, then reads `Pane.Splitter.Properties.Enabled` into a local called `eS`. It builds a `Point[] nodes` array and draws border segments with `e.Graphics.DrawLine`. The flag is used in two ways. It gates drawing the splitter strip's own outline: `nodes[4]`–`nodes[5]` for top and right, `nodes[2]`–`nodes[3]` for bottom, and `nodes[5]`–`nodes[6]` for left. It also picks between two endpoints in ternaries such as `eS ? nodes[4] : nodes[2]`, so side lines stop at the strip instead of running to the edge.

The trouble is that `eS` tells the reader nothing. Why it is called that is unclear. The comments above each `nodes` array explain the indexes, but a reader looking at `eS ? nodes[5] : nodes[3]` still has to scroll up to find out what is being tested. That gets in the way precisely where the geometry is hardest to follow. A descriptive name, `splitterEnabled`, makes each ternary read as a sentence: if the splitter is enabled, end here, otherwise end there.

I keep this to a rename of the local and do not restructure the methods. The four methods share a shape, and one could argue for pulling the flag into a property or merging the routines. But their node tables and draw orders differ per side, and the left-dock routine draws its first two segments unconditionally. Any consolidation would risk changing which pixels get painted, and pixels are what this code is about. I also leave the `bz.yb()` guard on the top routine's side lines alone. Its meaning is unclear, and it is not what this task is about.

The rename has to cover every use in all four methods. That means each declaration, each `if(eS)` gate and each ternary endpoint: in the top routine both side lines, in the bottom routine the right and left lines, in the right routine the top and bottom lines, and in the left routine the second `DrawLine`. A missed use would fail to compile, so the compiler catches any miss. I do need to confirm that `splitterEnabled` does not clash with another local, parameter or field in these methods. A field with the same name would be shadowed quietly, so that still needs a look across the class. Since the variable is local to each method, nothing outside them needs to change.

On edge cases: the value is read once per paint, just as before. Evaluation order and the early `return` on a dock-type mismatch stay the same. The odd spacing and trailing-semicolon alignment in these lines is kept, so the methods still look alike and are easy to compare side by side.

A test should pin down that drawing is unchanged. For each of `DockType.Top`, `Bottom`, `Right` and `Left`, render the pane with the splitter enabled and disabled. Also toggle the stretch flags and the visibility of neighbouring panes. The segments drawn, or the resulting bitmap, should match what the current code produces. The enabled and disabled cases matter most, because they exercise both branches of every ternary the rename touches.